Nothing checks what a spin blade does when something shoves it past its rotation limits. It should give up pointing up, switch its target to down, and turn itself round to face down. A regression test should pin this down so later edits cannot silently break it.

The spinBlade exposes upOffSet, rotateSpeedNormal, rotateSpeedFlipping, a Vector4 limits and a public targetDirection drawn from its Direction enum. The switch tests cover other parts and nothing covers the flip. I build a bare blade on a Rigidbody2D with gravityScale 0 so it does not fall. Its limits are 90 and 270 in the first two components and zero elsewhere. Its normal speed is 1 and its flipping speed is 500, so a flip finishes well inside half a second. After one step I assert the target is Up. That baseline matters, because otherwise a blade that starts pointing Down would pass the later check for the wrong reason.

Then I push it by setting the body's rotation to 100. I set the rigidbody rather than the transform because the blade is probably driven through physics. I run 0.5 seconds and assert two things: targetDirection is Down, and eulerAngles.z lands between 170 and 190. I use a range, not an exact 180, because the physics steps leave a small overshoot or shortfall. NoErrors guards against exceptions during the flip.